The test suite covers buying equipment and loading consumables, but nothing exercises the upgrade windows a possessed item opens: the computer window (buying, installing and tuning software against the bandwidth limit), the generic options store (purchase-and-install and uninstall), and the battle dress window (buying an option and installing it into slots). Regressions in these windows, or in how their results are saved, would go unnoticed. I want one end-to-end scenario that drives all three windows and checks both the on-screen limits and the saved character data.

The existing tests drive the UI through string commands passed to `Do`, which clicks named objects or calls methods on components. They read displayed text with `Shown` and wait for the saved sheet via `Saved` with a predicate. `OpenSheet` starts a character with a given amount of money, and `Row` is the prefix for rows in the equipment list. The shotgun test just above follows this pattern, so the new scenario can reuse all of it and does not need new infrastructure.

The upgrade windows use a shared list prefab. Clicking a row's `buttonLink` marks it, but the window only reacts once its `ListClicked` handler runs, and that handler is wired in the prefab rather than fired by the synthetic click. Selections in the software list, the skill list and the stores therefore take two steps: click the row, then call `<handler>.ListClicked`. Selections happen many times across the software list, the skill list and both stores, so I'll add a small static helper `Pick(list, row, handler)` instead of repeating the pair. Rows are addressed as `listPrefab(Clone)` for the first entry and `listPrefab(Clone)#n` for later ones.

The scenario starts with enough money (300000), turns off the owned-only filter so the full catalogue shows, and buys rows 1, 2 and 6. It then turns the filter back on and opens the upgrade window on owned rows. For the computer, I check that bandwidth starts at "0/2". I buy two programs, switch to the owned tab (the `FFD_TabControl.TabClicked 1` call followed by the list's own `TabClicked`) and install one, which should bring bandwidth to "2/2". Then I lower a running program with `ListButtonClicked 0 Sub`, install a second program, pick a skill for it in the skill screen, save, and raise it with `Add`. These steps check that rating changes update the row ("1/3", "(Computers) Expert") and that usage stays at the "2/2" cap.

For the generic window, opened on the clothing item, I buy and install two options, uninstall the second, and confirm that only "Climate Control" is left in the installed list. That covers both the install and the removal paths. For the battle dress, I buy an option, switch both the installed and store tabs so the store shows owned options, install it, and expect slots at "2/4".

The screen text alone could hide a bug where the window updates but nothing is saved. So the test finishes by waiting for a saved sheet in which the "Battle Dress" item has exactly one option, then checks all three items in that same snapshot. The battle dress option should be "Arm-mounted Gauss Rifle", the cloth options should be exactly ["Climate Control"], and the hand computer's `RunningSoftware` should be "Security" then "(Computers) Expert". Because the check is sequence equality, order and the absence of the uninstalled option both count. The `?.` on `Options` handles items that have none.

The fragile parts are the row indices and skill index 10, which depend on catalogue order. If the data files change, those numbers will need updating rather than the logic. The tab-switch calls must come before the install selections, because otherwise the list still shows the store side. The `Saved` predicate keys on the last action, so an earlier intermediate save is not mistaken for the final state. No production code changes with this; the test only pins down the current behaviour of the three windows and their saved output.